The raster view tooltip code no longer builds against the shape model types we currently compile with. Several enum members it refers to do not resolve there: the colored-area shape element type, two shape-line error states, and several shape-line function types. The tooltip helper and a few neighbouring visuals and view models need to compile again. Tooltips must keep working for every case the model still supports, and anything the model cannot express should fall through quietly. The grading and raster views are unusable until the build is green.

The tooltip helper builds description text with a `StringBuilder`. For an additional shape element, two blocks check whether `ShapeElementDataViewModel.ShapeElementType` equals `ShapeElementType.ColoredArea`. If it does, they append the fill colour (unless its key is `Key16.Empty`) and the filling knitting action. For shape lines, a switch over the error state appends translated text per state and falls back to fixed English text in its default. A second switch over `ShapeLineFunctionType` picks a module description for narrowing, bind-off and similar cases. The trouble is that `ColoredArea`, `NotSupportedStitchDensityDeviationForLineFunction`, `InconsistentFunctionType`, `None`, `MultiStepBindOff`, `BindOffWithRirShort`, `Automatic` and `Separated` probably do not exist on the enums we compile against, so every reference to them is a build error.

I want the smallest change that makes these references go away while keeping them easy to bring back. For the two colored-area checks, I will replace the condition with a constant `false` and keep the old comparison in a comment. The blocks still compile, so the members they use, such as `ShapeElementFillOptionsViewModel`, `FillColorViewModel` and `FillingKnittingActionIdentifierViewModel`, stay checked by the compiler. For the switch labels, I will comment out each unknown case together with its body. I considered comparing by name or underlying integer, and I considered a conditional-compilation symbol. Both add machinery that hides intent. Comparing by number would also quietly couple us to values that may not mean the same thing.

The behaviour changes need to be stated plainly. Colored-area tooltips no longer list a fill colour or filling action, because those blocks never run. The two commented error states, if they can still arise at all, now land in the default branch with its fixed English text. For function types, `None`, `Automatic` and `Separated` only broke out of the switch before, so the result stays an empty string. `MultiStepBindOff` had shared the `BindOff` body; without its label the `BindOff` case itself still returns the bind-off module description. `BindOffWithRirShort` would now produce an empty description. The comments "Single-step and multi-step bind-off share BindOffViewModel" and "This case also reads BindOffViewModel" will sit next to commented labels, which reads a little oddly but points to where to restore them.

Edge cases to check: the `if (false ...)` blocks will probably raise an unreachable-code warning. If the project treats warnings as errors, I need to confirm that this doesn't swap one build failure for another. A switch that loses labels is still valid C#, even one left with no cases. The function-type switch keeps `Narrowing` and `BindOff`, so it still does useful work.

The same problem shows up in the surrounding code, and I will treat it the same way. The root-point screen tip header compares against `ShapeElementType.Standard` and will take the additional-shape-element text. `AdditionalShapeElementVisual` loses its special hole, dart and gore brushes and falls through to its default colour handling. `CdAreaTooltipViewModel` loses its drawing-attribute and specific-number cases. The belt-action key lookup loses its cases. The tooltip configuration language refresh stops reacting to those two property names. The custom-symbol preview guard becomes `false`. Other files not yet checked may need the same treatment.

A test should pin down the fallbacks rather than the removed paths. A shape line in an error state that still has a label should get its translated text. A state handled only by the default should get the fixed English text. A `BindOff` line should still get its module description from `BindOffViewModel`, and `Narrowing` should be unchanged. An additional shape element tooltip should build without throwing and without the fill-colour line.